The tests in several places reach into the print preview dialog by reflection on Mono's private "page_infos" field to read the pages it has drawn. The same fragile lookup is repeated in each place. It should live in one shared spot, so that if the field ever changes only one place needs fixing.

The Schichtdiagramm test and the Auswertungen preview test each build a FieldInfo for PrintPreviewControl's non-public instance field "page_infos". Each reads it from the dialog's PrintPreviewControl and casts the result to a PreviewPageInfo array. Both then treat Nothing as "not drawn yet" and skip or wait. The two copies are identical apart from variable names and the Schichtdiagramm copy's cast of the form to PrintPreviewDialog. The test helper class Programm already hosts shared test utilities such as PDF_Text, so a shared function there that takes a PrintPreviewDialog fits better than a private helper in one test class.

The helper must keep returning Nothing when the preview has not drawn yet, because both callers rely on that check. It should not throw or return an empty array instead. I'll add a comment saying the field belongs to Mono's control, so readers know why reflection is needed. The callers' behaviour stays the same, so the existing tests that take the first page's image size or wait for the pages are enough to check it.